A game connection uses one sequence counter for both the messages it sends and the messages it receives. After it sends a message, the peer's next message no longer matches the expected number, so it is dropped without an ack. Each direction should number its own messages from 1, so normal two-way traffic keeps flowing.

At present `mNextSeq` serves both directions. Sending advances it, and the receive handler accepts a message only when `seq == mNextSeq`, then increments it and acks. The doc comment even describes this behaviour: after sending 1, the next incoming message accepted is 2. A peer that numbers its own messages from 1 sees its first message after we send dropped silently. Everything received after that stays out of step, because any repeated or skipped number is discarded without an ack.

Changing the peer to interleave numbers would need both sides to track each other's sends, which is fragile. I'd rather keep separate counters. `mNextSeq` stays as the send counter, and a new `mNextRcvSeq`, starting at 1, is checked and advanced only on receive. The ack still echoes `seq` and `OnRcvMsg` still fires. I'll rewrite the doc comment to match. A test should send one message, then deliver incoming seq 1 and check that it is acked and dispatched. It should also check that a repeated or skipped incoming number is still dropped.